If streaming on an `IStreamableFileCrud` is started with a cancellation token that is already cancelled, a later start on the same path must still be allowed. A cancelled stream that never really ran should not leave the path marked as busy. Otherwise callers can be blocked by `AlreadyRunningException` with no way to recover. This behaviour needs a regression test against the fake device.

`StartStreaming` probably records that a stream is running for the address and path, and rejects a second start with `AlreadyRunningException` until that record is cleared. The risky case is a token that is cancelled before the stream's work begins. If the cleanup only runs inside the work that the token stops, the record could stay forever and the path would be locked. Whether the current implementation gets this right still needs a look. The only thing changing here is the tests, so my job is to pin the expected behaviour with a test next to the existing `FakeDevice` tests, which resolve the crud through `AppServiceLocator` with a `ParameterOverride` for "address".

The test starts "/live" with `new CancellationToken(true)`, `CoreLibrary_DeviceType.Unknown` and a null last argument. It then retries the same call until it stops throwing `AlreadyRunningException`. The release is probably asynchronous, so I cannot assert it straight away. `SpinWait.SpinUntil` with a 2000 ms limit tolerates that delay but still fails if the path never frees up. Any exception other than `AlreadyRunningException` escapes and fails the test, which is what I want. The test needs `System.Threading`, `BriviFen.CustomException` and `BriviFen.Models` in its usings. The "Gemini_" prefix on the test name is unclear, and I will keep it as the naming used here.